The loop that finds the fixed-speed pump decision for a given pump ID is hard to follow. It assigns every decision to the result, clears it on a mismatch, and relies on the loop condition to stop. It should read as a plain search, with identical results.

Right now the loop casts each entry of Decisions straight into pumpDecision. It sets it back to null when the entry is a ParameterizedFixedSpeedPumpDecision whose DecisionID is not pumpID and whose SecondaryPumpIDs does not contain it. The loop condition `pumpDecision == null` is what ends the search. Working through it, the result is the first pump decision that owns pumpID, either as primary or secondary, and null if none does. That is correct, but the negated condition and the reset-to-null step hide the intent.

I'll cast each entry into a local candidate, test the positive match (DecisionID equals pumpID, or SecondaryPumpIDs contains it), assign it, and break. The loop bound goes back to a plain `i < Decisions.Count`. Short-circuiting is the same as before: SecondaryPumpIDs is only consulted when the DecisionID does not match. Entries that are not pump decisions are skipped in both versions. A test should pin down four cases: a match on the primary ID, a match through a secondary ID, the first match winning when several qualify, and a null result when nothing matches.